Three payment tests (mobile recharge, bill payment and Nol recharge) each repeat the same steps after the congratulations screen. They press Continue and, if the in-app rating prompt appears, close it. Because the steps are copied, any change to how the rating prompt is dismissed has to be made in three places, and the copies can drift apart. I want these payment tests to share one definition of "continue past the final screen and dismiss the rating prompt if it shows", while the tests keep behaving exactly as they do now.

Right now each of the three flows asserts it is on the congratulations screen and checks that the balance dropped by the total. Then each one clicks "ContinueButton", checks whether `AppHost.Screen` is "InAppRatingActivity", and if so clicks "closeButton". The mobile recharge test expects to land on "MobileRechargeMainActivity" and the bill payment test on "BillPaymentsMainActivity". The Nol test goes straight on to pick "Nol" from "MainMenu". The three copies are identical. That identity is the reason to pull them out: the rating prompt is optional, so the dismissal logic is a small piece of app-specific knowledge that belongs in one place.

I'll add a private static helper in the same class, next to `EnterOtp`, which is already a helper of the same kind. I'm not folding the screen assertion that follows into the helper. The landing screen differs per flow, and the Nol test has no assertion at that point at all. Keeping the helper to exactly the click, the conditional close and nothing else keeps it true for every caller.

The prompt showing or not showing is the edge case the conditional already handles, and the helper keeps it unchanged. The helper should only close the prompt when `AppHost.Screen` reports the rating activity right after the continue click. No other file needs to change. No new test is needed because this is a pure refactor. The existing assertions on the following screen and on the history details still pin the behaviour down: they will fail if the helper ever leaves the rating prompt open.